In the colour-picker mouse-up handler, the rectangle that was clicked is held in a variable called `sd`. The name says nothing about what it holds, so the handler is harder to read than it should be. Rename it so it clearly refers to the rectangle. Behaviour must stay exactly the same.

ColorPickerRectangle_MouseUp casts sender to a Rectangle and stores it in `sd`. If the cast works, it opens a System.Windows.Forms.ColorDialog. It builds an opaque colour with Color.FromRgb from the picked R, G and B values. It then checks whether `sd` is HeadColorRec and assigns HeadColor if so, otherwise FootColor. The only problem is that `sd` is cryptic: a reader has to trace the cast to learn that it is the clicked swatch. I'll rename it to `rectangle` at its declaration, the null check and the comparison with HeadColorRec.

I am keeping the `as` cast and the separate null check as they are. I could fold them into a pattern match, but that goes beyond a rename and depends on the project's C# language version, which I would need to check. Since the variable is local, nothing outside the handler needs to change. There is no logic to test. A manual check that clicking each swatch still updates the right colour is enough.